The tutorial's in-world hints hard-code the default keys. They say "Walk with A and D", "Jump with Space", "Block attacks with Left Shift" and "press R" for the ultimate. A player who has rebound a control in Options still gets told to press the old key, which is confusing in a tutorial meant to teach the controls. The hints that name a key should show the player's current bindings, for example "Press K to jump." after Jump is rebound to K.

The scene builder creates every tutorial hint with MapText and a fixed English string, and then hands the Text components to the mode through fields like tutorialWalkText and tutorialJumpText. Six hints name keys: walk, jump, double jump, platform drop, block and ultimate. The teleport hint names a mouse button. Because the text is baked in when the scene is built, nothing ever looks at the bindings the player set in the controls menu. The scene builder is the wrong place to fix this. It runs once and knows nothing about input. The mode owns these fields and runs after Options has been applied, so it can write the strings from the live bindings. In the scene, the key-naming hints become plain Text components created with Add<Text> and left empty. The basic-attack and exit hints keep their fixed MapText strings, though basic attack is also a mouse binding, which is probably worth a look.

The mode, in another file, then has to fill the empty texts when the tutorial starts, using the player's current key names, probably through whatever the options menu uses to display them. Any empty text it misses would show as blank, so I need to check that the mode writes all seven. The test should rebind Jump to K through Options before starting the tutorial. It should then assert that the first two hints read "Press A and D to walk." and "Press K to jump.", which pins down both the wording and that the rebinding comes through.